When a stamp sits in a row beyond the rows the stamp card's scroll keeps as views, pressing it during the AR talk flow either fails or lands on the wrong row. This happens, for example, with a card of 13 stamps whose viewport shows only one row. The card should scroll to the stamp's row and show that stamp pressed, whatever its position. The completion count should then include it, for both the GPS tab and the normal tab.

In EntryPushStamp I find the stamp's index i in the list from GetStampList. I resize the matching scroll, rscrV_GPS or rscrV, so it lands on row i / CellsInLine. Then I take the row view as LineViewsGPS[i / CellsInLine] or LineViews[i / CellsInLine]. Those lists are filled in creation order by OnStartItem and OnStartItem_GPS, and the indexing assumes list position equals row index. That only holds while the scroll has made one view per row. The scroll pools a small number of views and reuses them for other rows. So for a row past the pool, the index either runs off the end of the list or hits a view that now shows a different row.

Rather than assume a position, each row view should record which row it currently shows. The row view gets a StartIdx that Setup and Refresh both set from idx, so it always reflects the last row it was bound to. After Resize, I look the view up by StartIdx == i / CellsInLine * CellsInLine. That is the start offset of the stamp's row, since idx is a list offset, not a row number. I'll update the comment on OnStartItem, which states the old assumption. If the id is missing, i ends at Length, which names no stamp. Then Find may return null, or the press may fail, so I'll reword that comment as well.

A test should build a 13-stamp card with Pixie's stamp last, in the third row. It should shrink the viewport to one row of 100 high with extraNum 0 so the pool is minimal, then run the talk flow. It should assert that "1 / 13" appears, that the talk flag for id 1 is set, and that the next button shows.